When I add more than one "BlkInsCnt" row in the FigAcqPrp dialog, one for each block name (for example TREE and POLE), the command does not produce a correct count for each block. The computed counts share a single key, so the second block collides with the first, and the written fields cannot tell them apart. Each parcel should get its own correct TREE-BlkInsCnt and POLE-BlkInsCnt values in PS¦FigureExtended, including 0 where a parcel holds none of that block. Counting several block types per parcel in one pass is the normal use of this feature.

In FigAcquireProps, the block-count branch walks the candidate objects, counts the block references of the chosen name inside the figure, and stores the result in OutDic under ObjKey & "BlkInsCnt". It then records the block name in BlkIds. Later, while writing the rows, the lookup key is built the same way, as ObjKey & ProVal. For a BlkInsCnt row, ProVal is just "BlkInsCnt", so the block name never becomes part of the key. With one block row this works. With two, both block names map to the same key. OutDic.Add then probably throws on the duplicate, or, if the second count is never added, both TREE-BlkInsCnt and POLE-BlkInsCnt receive the same stored value. Either result is wrong.

The cause is that a BlkInsCnt result depends on the block name (ObjSta) as well as the property, unlike the other properties that the shared key format was written for. The smallest fix keeps the existing key scheme and adds ObjSta to it for block rows. On the computing side, that means ObjKey & "BlkInsCnt" & ObjSta. On the writing side, the key becomes ObjKey & ProVal, with ObjSta appended when ProVal starts with "Blk". The comment at the write site already says the two key formats must match, so both places change together.

I could instead put ObjSta into every key. But other properties would then need the same treatment at compute time, and I would have to check each one. I could also restructure OutDic into a nested dictionary keyed by block name, which is a larger change for one property family. Keying on the "Blk" prefix limits the change to the block properties. If more "Blk…" properties exist, or are added later, they need to append ObjSta at compute time too, and that still needs a look. BlkIds.Add(ObjSta) stays as it is. It probably guards against counting the same block name twice, which is still wanted now that the key carries the name.

Edge cases: a parcel that contains none of a block must still get "0", not a skipped row. The write path skips keys missing from OutDic, so the count has to be added even when BlkCnt is zero. I expect that already happens because BlkCnt is added unconditionally after the loop, but the test should confirm it. Blocks lying outside every parcel must not be counted. Counts must also stay per parcel, so OutDic has to be rebuilt or keyed per figure across several parcels.

The existing test only used one parcel and one block, which is exactly why the collision went unnoticed. I will widen it to three square parcels spaced 20 units apart: P1 from 0 to 10, P2 from 20 to 30, and P3 from 40 to 50. TREE blocks go at (5,5), (2,8), (25,5) and (22,2). POLE blocks go at (5,2), (25,8), (45,5) and (42,8). I build both block definitions in a loop to avoid duplicating the transaction code.

Through the dialog's own controls, the test checks that all three parcels are preselected, adds a BlkInsCnt row for TREE and one for POLE, and accepts. It then reads PS¦FigureExtended from each parcel and asserts the combined "TREE/POLE" values 2/1, 2/1 and 0/2. This pins down that the two block names are kept apart, that each parcel gets its own counts, and that a zero count is still written.